When a quick drop exports a single priced breakdown into the same output folder a second time, the export runs into the Pricing Basis.xlsx that an earlier drop left there. Repeat drops into the offered folder should work cleanly and produce fresh, non-clashing output files. Earlier results must stay untouched.

The single-file branch of the quick-drop job currently calls _reports.ExportBreakdown(State, request.Destination, null, null, true, ct) and takes the WorkbookPath. The drop box offers the last output folder again, so a second drop lands where the previous workbook and its Pricing Basis.xlsx already sit, and that call probably has no way to avoid colliding with them. The QS export path (ExportQsBreakdown) seems to accept a flag that reserves a free workbook/basis name pair. I want to use that rather than delete the old files or invent a unique folder per drop, since both would discard or scatter the user's earlier results.

ExportQsBreakdown works from a plan, so I first take a snapshot with QsExportPlan.SnapshotAsync on the calling context. Then I build the plan with Create inside Task.Run, since building it may be heavy, and export with preserveExistingFiles set. The cancellation token goes to every step. The quantity-survey and package branches stay as they are. A test should drop twice into the same folder and check that both workbook/basis pairs exist and the first pair is unchanged.